The focus coordinator holds only one focus target per navigation ID. When several elements register the same ID, each registration replaces the one before it. This happens with the editors of a multi-valued field, or with every element that could answer "Document.DefaultField". Only the last element to load can ever get the focus, and when any one of them unloads, the ID is removed for all of them. A navigation should ask each registered element in turn until one takes the focus. It also needs a way to ask views to bring about readiness keys that are not yet ready, for example by selecting the tab that holds them.

FocusCoordinator keeps a dictionary from ID to a single Func<bool>. RegisterTarget overwrites the entry, and UnregisterTarget(id) removes the whole entry. TryNavigate runs when the pending ID is set, every pending key is in readyKeys and a target exists. It calls that one focus function and clears the pending navigation only if the call returns true. With shared IDs this is wrong in two ways. An element that registers later hides the ones before it, even though it may not be the one that should take the focus. And unregistering one element drops the ID for elements that are still loaded.

I'll change the map to hold a list of candidates per ID. RegisterTarget appends to the list. UnregisterTarget now needs the delegate, so it removes exactly that registration, and the ID entry goes away only when its list becomes empty. Callers have to pass back the same delegate instance they registered, and they probably need to keep it per element. In TryNavigate I'll copy the list to an array while holding the lock, then call the candidates outside the lock with Any. Any stops at the first one that returns true, so the elements are asked in turn, and if none takes the focus the navigation stays pending. Calling outside the lock matters because a focus callback may register or unregister targets again. The alternative, where each element decides whether to overwrite the registration, would push ordering bugs into the views. Keeping the decision in the callbacks, each backed by a view model command's CanExecute, is simpler.

Second, NavigateTo only records its keys and waits. If the key is on a tab that is not selected, it may never become ready. So I'll add a KeyRequested event. I compute the missing keys inside the lock and raise the event outside it, once per missing key, before calling TryNavigate. The new attached behaviour that joins views to the coordinator will subscribe to this event and run the element's ReadyCommand. Ready keys are added by view code, and the behaviour's handler defers its work through the dispatcher, so TryNavigate would not see the key ready right away.

A test should register several callbacks under one ID where only the middle one can take the focus. It should navigate while waiting on a key that is not ready, check that KeyRequested reported exactly that key and that the navigation is still pending, then set the key ready. After that the pending navigation should be null and only the middle value should hold the focus. The test must unregister each delegate and reset the key afterwards, because the coordinator is static.